In the grid column-setup code for the amount, unit-price and quantity columns, the local variable that holds the display format passed to settingColType is named scolno, as if it were a column number. It actually holds format strings such as "n" or "f2". This misleads anyone reading or extending the decimal-place handling. The variable should be renamed so the code says what it holds. Behaviour must not change.

Three methods follow the same pattern. Each picks a list of grid column names and a format string, fetches grdList as a BaseGrid, and, if the string is non-empty, calls settingColType on every column with that string. The amount columns (kingaku, hacyu_gaku) always use "n", and the tanka column uses "n" only when tankaDecSize is not positive. The quantity columns (hacyu_su, hacyu_zan, suryo) get "f2" only when suryoDecSize is 2; otherwise the string stays empty and the designer format is kept. In all three, the string is held in a local named scolno, which reads like "column number" even though it sits next to scolname and is clearly a format.

I am renaming the local to sformat in each of the three places. It is a pure rename: the literal values, the IsNullOrEmpty guard, the switch on decimal size and the loops stay the same. I am not pulling the repeated "apply format to columns" block into a helper for now. That would be a real refactor worth doing separately, and mixing it in would hide the fact that nothing behavioural moves.

The edge case to keep intact is the empty-string path in the quantity method. Any positive suryoDecSize other than 2 must still skip settingColType entirely. Since the variable is local, nothing outside these methods needs to change. A quick check, or a test, should confirm that the amount and tanka columns still receive "n", and that quantity columns receive "f2" only for two decimals.